Moving or copying an FTP file into the server's root folder gives the wrong path. The root folder's id is empty, so the rename target becomes "//name" and the copy target becomes "/name". The returned file's id also gets a stray leading slash. Moves and copies into the root should work, and the new id should match ids used elsewhere.

The move code builds the rename target as "/" plus the folder's Id, then "/" and _name. It builds the returned id the same way, just without the leading slash. Copy joins destFolderId, "/" and Name for both the CopyFile target and the new FTPFile. Each of these assumes a non-empty parent id. When the destination is the root, its Id is probably an empty string, so the rename goes to "//name" and the resulting ids become "/name". The comment in the move code says returned ids should carry no leading slash, so "/name" breaks that.

My fix is to compute the child path once, before the API call. If the parent id is null or empty, the path is just the name; otherwise it is parent + "/" + name. The move then prefixes "/" only for the rename and passes the bare path to FTPFile. Copy uses the same path for the server call and the result. Computing it once means the id sent to the server and the id returned can no longer differ. Copy still reads Name, so the existing note about it needing to be loaded still applies. Tests should cover moving and copying into the root and into a nested folder, and check both the server path and the returned id.